The equality and dirty-tracking code in the base data model uses throwaway variable names like tObj, o, y, z, x, q, w and q2w. Because of them, the dirty check is hard to read and review: you cannot tell at a glance which value is the current property and which is the snapshot taken earlier. Please give these locals descriptive names so the comparison logic reads clearly. Behaviour must stay exactly as it is, including the 0.01 tolerance for doubles, the under-one-minute rule for DateTime, and the fallback Equals comparison.

In BaseModel, Equals casts the argument to BaseModel as tObj. It returns false if that is null or if either Id is empty, and otherwise compares the Ids. The dirty check loops over properties. For each one it reads the live value into o and the snapshot from dirtyState into y, and treats a null mismatch as dirty. If o is a Double and y is too, the pair counts as unchanged when IsNearlyEqual is within 0.01. If both are DateTime, they count as unchanged when they are less than a minute apart. Anything else falls back to y.Equals(o). None of this is wrong. The problem is that o/y, z/x and q/w hide which side is which, and the snapshot-versus-current direction is exactly what a reader needs to check.

I'm renaming only. tObj becomes other, o becomes current, y becomes captured, the typed copies become currentDouble/capturedDouble and currentTime/capturedTime, and q2w becomes minutesApart. I'm keeping argument order where it is: IsNearlyEqual(captured, current, 0.01), current minus captured, and captured.Equals(current). Reordering would be harmless for the symmetric cases, but a pure rename keeps the change easy to verify. I'm not restructuring the nested ifs or touching the existing comments about nullable doubles and in-place list changes. Those would be separate changes.

Edge cases stay as they are: null handling, the strict `< 1` minute comparison, and a list mutated in place still not showing as dirty. These names are local, so no callers need to change. Related renames in other files are independent cleanups. Existing tests should keep passing. Worth pinning if not already covered: doubles 0.005 apart are not dirty, 10:00:00 against 10:00:59 is not dirty, a null-to-value change is dirty, and Equals returns false when either Id is empty.